Several files spell out the LitJson types as `TTSDK.UNBridgeLib.LitJson.JsonData` and `TTSDK.UNBridgeLib.LitJson.JsonMapper`, while nearby code already uses the short names. The long names are noisy and inconsistent. We want the short names used throughout, with behaviour and the close-game callback payload unchanged.

In this file, `OnCall` takes its `data` parameter as `TTSDK.UNBridgeLib.LitJson.JsonData`, and `CloseApp` builds its callback payload the same way before calling `context.CallBackResult`. Elsewhere the SDK already writes plain `JsonData`, for example as the return type of `GetAppInfoSync`. So the full qualification is probably left over from when the namespace was not imported everywhere. I'll switch to `JsonData` and leave `TTSDK.UNBridgeLib.UNBridgeContext` as it is, since it is outside this cleanup.

The real risk is name resolution. In each touched file, `JsonData` and `JsonMapper` must resolve to the LitJson types, through a using directive or a project-wide import. They must not become ambiguous with another `JsonData` that might be in scope; that still needs a check per file. The same edit applies to the ad state data fields, the UDP socket calls and the WebGL profiler. Compilation is the main test. A behavioural check should confirm that `CloseApp` still passes `"msg": "close game callback"` to `context.CallBackResult`.